The envelope flap selection in the new-media registration form does not compile cleanly. The form casts the chosen flap position to an unsigned 16-bit value, but the media record holds the flap as a signed short, and the flap-position enum is also short-based. The goal is for the combo-box selection to store the flap value in the media record's own type, so that creating or editing envelope media builds and saves the right flap position.

In the switch on envelopComboBox.SelectedIndex, each case casts a MEDIA_ENVELOP_VALUE_TYPE member to ushort and assigns it to createMedia.EnvelopeFlap. The Media class keeps envelopeFlap as a private short, and the enum is declared with a short underlying type, so the ushort cast clashes with the target. Probably the EnvelopeFlap property is short as well, matching the backing field. If so, an implicit ushort-to-short conversion does not exist and this will not compile. I could widen the property or go through an int cast, but Media mirrors the engine structure's parameter types one for one. The simplest fix is to cast to short in all four cases so the types line up end to end.

The enum values run 0 through 3, so no value changes sign or gets truncated. The default branch, which logs an invalid index, stays as it is. Other places that read or write EnvelopeFlap, such as loading an existing medium into the combo box, still need a check for ushort casts of the same kind. A test should pick each combo index from 0 to 3 and confirm that EnvelopeFlap holds the matching short value.